Alliance building cells get rebound whenever the list refreshes or a cell is reused, and each rebind stacks another click handler on the building icon and the build button. One tap then fires the jump or build action several times. It should fire exactly once.

In the data-bind switch, the "alliancebuilding_icon" case fetches the Button and, depending on buildState not being Lock, probably wires a jump listener. The "Btn_build" case calls AddListener(OnClickBuild) each time it binds. Nothing clears what the earlier binds left on the same Button, so a reused or refreshed cell keeps adding handlers and one click runs them all.

For the build button, the handler is the method group OnClickBuild. Removing that delegate before adding it again is enough, and it leaves any other listeners on the button alone. The icon is different: its handler is probably a lambda or varies with the building state, so RemoveListener has nothing stable to match against. I clear the icon with RemoveAllListeners right after fetching it. That also drops a stale jump target when a cell is rebound to another building or state. I still need to check that nothing else in the project adds listeners to that icon button and relies on them surviving a rebind.

A test should bind the same cell several times, including across state changes, then click once and check each action runs a single time. It should also check that a Lock-state cell no longer jumps.